The main button bar's position options are misleading and inconsistently written. The option called "top" actually describes a horizontal bar that hides by sliding down and reappears with an upward swipe, so it behaves as a bottom bar. The options are also lowercase (top, left, right), unlike the PascalCase enum values elsewhere in the project. I want the positions named for what they really do, with Bottom as the default and the casing made consistent. Behaviour must not change. Anyone reading or configuring the layout should be able to trust the name.

MainButtonContainer takes a MainButtons.Position and defaults it to `top`. In that case it lays the buttons out horizontally: the container height is 60 times moltiplicatore, and the inner stack width is 90 times moltiplicatore times 5 plus the gaps. The other positions get a narrow vertical column 46 times moltiplicatore wide. In AnimateMainButton, the `top` case hides the bar by translating it to (0, this.Height), which pushes it downward. The swipe handler in the layouts code shows it on an upward swipe and hides it otherwise. Everything about this case describes a bar docked at the bottom edge. The name `top` is simply wrong, and the lowercase `left` and `right` don't match the style of the other enums.

I'm renaming the values rather than adding a comment next to `top`. A comment can't fix every `case MainButtons.Position.top` that a reader meets in the layout or gesture code. Swapping the animation direction to suit the name would be worse, because it changes visible behaviour that users already rely on. So `top` becomes `Bottom`, and `left` and `right` become `Left` and `Right`. The default constructor argument also becomes `Bottom`. The layout, sizing and translate logic stays exactly as it is; only the identifiers in the comparisons and switch cases change. The core enums are getting the same treatment in this pass. For example, VerticalAlignments' `Middle` becomes `Center`, ConditionValidity gets descriptive names, and EnumType's `Number` and `Date` become `Int32` and `DateTime`.

The enum definition itself has to change, along with every user of it. That includes the swipe switch in the layouts code and anywhere else that builds a container with an explicit position. The compiler will catch any missed references. The real risk is a position stored or sent by name, for example through JSON. I still need to check whether MainButtons.Position is ever serialized. If it is serialized as a number, the member order has to stay top/left/right → Bottom/Left/Right so the stored values still line up.

A test should check a few things. A container built with the default argument should report Bottom and size itself horizontally. Hiding a Bottom bar should offset it by its height, and hiding a Left bar should offset it by minus its width. The gesture mapping should stay the same: Up shows Bottom, Right shows Left, and Left shows Right.